The report tests miss part of the sharing flow. The sharing test only covers a report with no existing permissions: it turns on the published switch and adds a role. It never checks that the Share dialog shows the report's current state, meaning the published flag and existing permission rows. It also never checks that saving replaces the old rows rather than adding to them. The designer test is also unreliable, because it clicks form fields before the selected definition's fields have appeared. I want tests that cover editing existing sharing settings and that pass reliably.

In the designer test, the test picks a workflow definition by invoking the `MudSelect<Guid?>` ValueChanged. It then clicks "Başlangıç Tarihi", "Status" and "Form: Amount" straight away. The "Form:" buttons probably come from an asynchronous load that runs after the selection, so the click on "Form: Amount" can run before that button exists. I'll add a `WaitForState` that waits until a button containing "Form: Amount" appears. That keys the wait to the exact element the test's third click needs, so I don't need a fixed delay or an extra hook in the component.

The sharing test creates a report that has no permissions and no published flag. In the dialog it flips `.mud-switch` on, adds the role "Controllers", saves, and then checks `IsPublished` from the member's list. That proves only that the dialog can write state from scratch. A dialog that ignored the server's existing state would pass, and so would a save that appended rows instead of replacing them.

So before the UI step I'll seed the report through the admin API: a PUT to the permissions endpoint with `isPublished=true` and one User row for a target that matches no one. The existing DoesNotContain check still holds, since the member isn't covered by that row. In the dialog I'll no longer touch the switch. If it loaded as published, leaving it alone keeps the report published. I'll remove the loaded user row with the "close" button, then add the role and save.

Afterwards I'll check two things. The member can now see the report, which needs both the published flag kept and the role grant applied. An admin read of the permissions returns exactly one row, with `ReportAccessType.Role` and "Controllers", which pins replace-on-save and the removal of the seeded user row. One edge case: if the dialog didn't load the row, clicking "close" would probably fail to find a button, and that failure is what I want. The checks that the member gets Forbidden on delete and OK on execute stay as they are.